Updating an XML-stored entity never detects a conflicting edit. An entity read before someone else's update still saves over that update, and the saved row version follows whatever the caller passes in. Stale writes should be refused with a RowVersionException. Separately, when an intermediate root element is configured, lookups by key should find the elements that Insert placed there.

In Update, the local version is taken from entity.RowVersion and then compared with entity.RowVersion. The comparison can never fail, so the RowVersionException is dead code. The new rowVersion attribute is also computed from the caller's number rather than from the stored one. The fix is to read the stored "rowVersion" attribute from root with GetValueAttributeInt32, compare the entity against it, and increment the stored value after SetPersistentFromEntity. I am not keeping the entity as the source and adding a second check, because the stored attribute is the only thing that reflects other writers. The complex persistent repository has the same pattern and gets the same correction. The existing test that sets RowVersion = 3 and expects 4 now has to follow the stored value. The entity repeatedly updated in the chapters test also needs its version brought in line between calls.

SelectNodesByKey builds its XPath from _path and _elementName only, so with _rootElementName set it misses elements that sit under the intermediate node. I will insert the intermediate segment when it is non-empty and keep the leading "//" rule as it is. The select-complex repository should build its XPath the same way rather than stepping into, and creating, the child during lookup. Tests should pin down that a stale entity is refused and leaves the fresh title and version intact, and that Get and Count find what Insert placed under an intermediate element.